Callers that receive Azure blob credentials as a serialized message cannot pass them straight to the blob client factory. They must first copy each field into the plain credentials model by hand. The factory should accept the message form directly, so callers stop duplicating that mapping.

The message class is a DataContract carrying TenantId, ClientId, ClientSecret and StorageAccount. The factory's GetBlobContainerClient and GetBlobClient take the plain AzureBlobCredentials model from jalridex.mdcs.models. I'll add a conversion method on the message that builds an AzureBlobCredentials from those four fields. Then I'll add factory overloads that call it and delegate to the existing methods. That keeps client construction in one place. The conversion copies values as they are, including nulls such as StorageAccount, so any validation the existing factory path does still applies.

Importing jalridex.mdcs.models brings in that namespace's own BlobType, which clashes with Azure.Storage.Blobs.Models.BlobType. I'll alias BlobType to the Azure type here and in the other file that imports both. The model enum members also become Block, Page and Append, so the switch mappings and the upload-request factory have to use the new names. A test should check that every field reaches the model unchanged, and that the overloads give the same client as the model-based path.